The shake toggle's click handler in SettingPanel is misspelled "OnClickShoke", which doesn't match the shake button it serves or the naming of the music and sound handlers. Please correct the spelling so the handler is easy to find and read, without changing any behaviour.

SettingPanel wires three buttons in its listener setup: ccMusicBtn_Button goes to OnClickMusic, ccSoundBtn_Button to OnClickSound, and ccShakeBtn_Button to a private method named OnClickShoke. That method flips the shake setting and picks the icon from the new value, so it works. The only problem is the name, which breaks the OnClick-plus-setting pattern and makes a search for "Shake" miss the handler.

I'm renaming the method to OnClickShake and updating the single AddListener call that passes it as a delegate. Both must change together or the class won't compile. Because the method is private, callers elsewhere are unlikely, but the class is partial, so I still need to search the other parts for any reference to the old name. A rename-only edit adds no need for a new test. Compiling, then checking that one click toggles shake once and updates the icon, is enough.